The game shop has two bugs. When the server sends a shop item list, the price, discount and display name of each offer end up written into the shared item definitions. After opening the shop, the rest of the game sees shop prices in place of the item table's values. Also, when a second item list arrives while the shop is open, its entries are added to the old rows. The panel fills with duplicates. Each list should fully replace the rows shown, and the item definitions should stay as they are.

When a shop list arrives, the parsing loop creates a fresh BaseItemTemplate. It then immediately reassigns the variable to the object stored in MainScript.GetDataBase.item under that template ID. So the following writes of m_strName, m_nBuyp and m_nDiscount land on the shared database entry, not on a per-offer copy. That is why the item table's price for an item changes to the shop's price. The fix is to keep the new object and copy across only what the shop row needs from the template: m_nId, m_strIcon, m_nValueLv and m_strTips1. Then the offer-specific fields are set on that copy. I am choosing explicit field copies over some clone helper. I'm not sure one exists, and I need to check which other template fields the row-building code or Shop_BuyStartBt_Event read. If they read more than these four, those fields need to be copied too.

The second issue is in the code that builds the rows. Each list instantiates a ShopPanelItem under the Move window for every entry in m_shopList, and nothing removes the rows already there. I'll keep a list of the rows I create. Before building new ones I'll destroy them, skipping any that are null because they were already destroyed, and then clear the list. Destroy is deferred to the end of the frame, so the child count only falls once that frame has passed. That matters for any test that checks it immediately.

A test should check two things. After a list that prices item 50005 at 24, the database entry's m_nBuyp is still 10 and not overwritten by the shop. After a second two-item list, the Move window has exactly two children.